The update check in the WPF app no longer builds. Its calls to the shared message dialog pass arguments that the dialog helpers do not accept, such as an owner and a button description. This blocks the whole project. The check should again tell the user, under the update dialog title, one of four things: a new version is downloading, a new version has downloaded, a new version is ready, or the current version is up to date. It should also show an error list when the check fails.

The update code calls DialogMessage.ShowInfo with named arguments owner and btn1_enabledDescription. ShowInfo's signature is (msg, customOnShown, title, okHandler, params object[] args), so neither name exists, and customOnShown has no default. I am giving customOnShown a default of null so callers can pass just the message and title: _updateDialogTitle. That matches how the rest of the app calls it and is better than passing a dummy callback at every site. The failure branch calls ShowErrorWithList with title:, message: and errors: names. The VideoPart control calls it positionally with a title, a message and a single error string, so I'll use that form and pass errorDesc directly. I still need to check that its last parameter really is a params array of strings.

The four outcomes come from Updater.IsLocalUpdateReady. It returns a version number, "downloading;" plus a version, null with errorDesc set, or null with no error, and it calls onDownloaded later from a FileSystemWatcher. That callback probably runs off the UI thread. ShowInfo starts its work through a Task continuation, so how it reaches the dispatcher needs a look. The messages are built with string.Format before ShowInfo gets them, and no extra args are passed. A test should check that each branch shows the expected text under _updateDialogTitle. It should also cover a folder still holding the downloading marker, which must show the downloading message first and the downloaded message once the marker is deleted.